Several methods on the Nets Easy payment manager have names that promise more than they do, or something different. The method that takes an order and a Nets Easy payment is called a "synchronize" operation, yet it only writes a summary note onto the order. Its local variables are also misleading: the consumer's first name sits in a variable called just "name", beside a lower-case "lastname". Anyone reading the callers assumes order state is being reconciled. Method and variable names should describe what the code actually does, with no change in behaviour or in the note text customers and staff see.

Right now `SynchronizePaymentAsync` builds a StringBuilder of payment details. It lists each charge and refund, pulls the first name, last name and e-mail from the payment's `Consumer` JSON (shipping address first, then billing address), adds the consumer's top-level e-mail, and passes the text to `SaveOrderNoteAsync` with both flags false. Nothing in it synchronizes order state, so the name points readers the wrong way.

I am renaming it `SavePaymentSummaryNoteAsync`, which says exactly what the body does. I could have kept the name and documented it, but the rest of the partial class is getting the same treatment for the same reason. `CreateOrderFromPaymentAsync` creates no order and only reports, so it becomes `ReportPaymentWithoutOrderAsync`. `ApproveOrderAsync` only checks that the payment covers the order, so it becomes `PaymentCoversOrderAsync`. `MarkPaymentReceivedAsync` becomes `SaveCurrentPaymentToHistoryAsync`. A rename is the honest fix, and a doc comment alone would not be. Inside this method I am also renaming `name` to `firstName` and `lastname` to `lastName`, so it is clear which token each one holds. The conditions and the interpolated strings keep the same inputs, so the note text for the Consumer line and the Name line stays identical.

This method is public on a class implementing `INetsEasyPaymentManager`. The interface declaration very likely needs the matching rename, and every caller of the old name has to be updated. I still need to search for those callers and for any test doubles. Because the method is not virtual here, there should be no overrides to worry about, but that is worth a quick check too. Elsewhere, the attempt tuples move from `Item1`…`Item4` to their named elements (`paymentId`, `amountMinor` and so on), which is purely readability.

Behaviour must not move. A test should build a payment with charges, refunds and Consumer JSON that has shipping and billing addresses plus a top-level email. It should then assert that the saved order note matches the note produced before the rename, character for character. Useful cases are a missing shipping address falling back to billing, and an absent first name, which suppresses the Name line.